While a log file path is being typed into the image log file box, every folder passed on the way gets marked read-only. That can leave the user's directories read-only. Only a real log file should have its attribute changed; folders must be left as they are.

The code checks whether filePath carries FileAttributes.ReadOnly. If it does not, it ORs ReadOnly into the existing attributes with File.SetAttributes, and nothing clears the flag again later. GetAttributes and SetAttributes work on directories as well as files. The path box hands each intermediate value to the log loader as the user types, so a value that is a folder, such as the log's parent directory, gets ReadOnly added permanently. The fix is to also require File.Exists(filePath) before setting the flag. It returns false for directories, so folders are skipped and real files behave as before.

I am not moving the read-only step out of the path box flow. That would change when files get locked, which I have not checked. A path that does not exist at all probably throws from GetAttributes before this guard runs, so that still needs a look.

The test should set the box to the log's directory and check that the directory's attributes hold Directory and not ReadOnly. It should then set the full log path and confirm that XMP generation still works.